The WE Energies payment screen breaks in two places. Building the GL distribution summary fails when a check detail has no unit attached, even though an empty unit name is meant to be allowed. Toggling "hide all other columns" crashes or misbehaves when the Paid column gets inserted next to Balance. Both paths should work without errors so payments can be reviewed and posted.

In the GL distribution query, `UnitName = If(d.Unit.Name, String.Empty)` tries to fall back to an empty string, but it dereferences `d.Unit` first. A detail with no unit throws a NullReferenceException before the fallback is reached. A null-conditional `d.Unit?.Name` lets the existing `If` coalescing do its job. Grouping then puts unit-less details under an empty unit name for their property, which a test should check together with a detail that has a unit.

The column loop walks `DgvWEEnergiesData.Columns` directly. When it reaches the Balance column it inserts a Paid column, which changes the collection while it is being enumerated. Taking a snapshot with `Cast(Of DataGridViewColumn).ToList` avoids that. It also keeps the new Paid column out of this pass, which is fine because Paid is visible when created.

Paid is built as a bare `DataGridViewColumn` with no cell template. The grid rejects that, so it should be a `DataGridViewTextBoxColumn` with the same Name and Decimal ValueType. I should also probably check whether re-toggling the checkbox inserts Paid a second time. A test should toggle it and confirm no exception, Paid placed just before Balance, and the six mapped columns still visible.